Several public methods carry misspelled names: GameCenterClass's AuthSocil, SubmitScuss and Showeaderboard, and HelpScript's Instnce. These names are awkward to find and call correctly from the game, the console program and the tests. They should read AuthSocial, SubmitScore, ShowLeaderboard and Instance, and behave exactly as before.

GameCenterClass has three public methods with typo names. AuthSocil sets up the Play Games client configuration and is called from the singleton getter on first creation, which starts sign-in. SubmitScuss sends a score only when Social.localUser.authenticated is true, and otherwise drops it. Showeaderboard does nothing when the user is not signed in. HelpScript.Instnce has the same kind of misspelling. I want to rename all four and leave their bodies alone, so the sign-in, score and leaderboard behaviour stays the same. I could keep the old names as forwarding aliases, but every caller is in this codebase, so a clean rename is simpler and leaves no misspelled API behind.

Every caller has to change with it. That means the first-call AuthSocial invocation inside the getter, GameMain's best-score path, the console "leaderboard" command, the three JobTests calls and the finger-event handlers in HelpFingerEventSctipt. I should search for any remaining old names, including ones reached through reflection or SendMessage strings, which probably don't exist. The existing tests already check the leaderboard log lines, and they should pass unchanged once they call the new names.